The schema annotations on the cash settlement rate preferences still use the old vocabulary: the user-preference schema kind, TEXT and DOUBLE data types, and mobile use. The rest of the data classes are moving to one consistent set of SchemaType, TypeOfData and SchemaUsage values. CashSettlementRateDoc has to follow, or it will stop building, or the schema will describe it differently from its peers. Its province and rate properties should be described as optional attributes with string or double types, still flagged for review. The class should also accept being declared partially.

Today CashSettlementRateDoc decorates every property getter with a SchemaMethod attribute. That attribute uses SchemaType.USER_PREF and SchemaUsage.MOBILE_USE. Its data type is TypeOfData.TEXT for Province and TypeOfData.DOUBLE for ExcludingSpecialtyTradesPercent, UniformReductionPercent, PlumbingRate, ElectricalRate and HVCRate. All six getters set RequiresReview = true. The class is a plain, non-partial subclass of UserPreferenceXactDocContained.

The related data classes are being moved onto one vocabulary for these schema enums. String properties become SchemaType.Attribute with TypeOfData.type_string. Doubles become type_double and booleans type_xbool. Usage becomes SchemaUsage.required or SchemaUsage.optional. CategoryAddonDoc is the closest sibling, since it is also a UserPreferenceXactDocContained. It goes from USER_PREF/MOBILE_USE to Attribute/optional, and it also becomes partial. Following that document exactly keeps the two user-preference classes consistent. So I map USER_PREF to Attribute, MOBILE_USE to optional, TEXT to type_string and DOUBLE to type_double. RequiresReview stays true on every getter.

There is another option: add the new values beside the old ones, or leave this file on the old names. The other documents use the new names with no fallback. Keeping the old spellings would either break the build, if those enum members are being retired, or make this class an outlier in the generated schema. That still needs a look across the project, but either way it argues for converting the whole class now rather than some of the properties. I make the class partial to match CategoryAddonDoc. Probably another part of the class is declared elsewhere, so I need to confirm that a matching partial declaration exists or is planned. A lone partial keyword does no harm, but it should have a reason.

The main detail to watch is the meaning of MOBILE_USE. Mapping it to optional changes how the usage is labelled. I should confirm that nothing filters user-preference properties on the mobile usage value, such as a mobile sync or schema export step. If something does, it probably has to move to the new values too. The comment above the Province getter still says every getter carries the USER_PREF attribute marked for mobile use. After this change that wording no longer matches the code, so it needs rewording to describe the new attribute shape. The read and write calls are untouched: ReadString for the province and ReadDouble for the rates. Stored values and XML tags therefore do not move.

A test should reflect over CashSettlementRateDoc and check each public property getter. Every getter should carry a SchemaMethod with SchemaType.Attribute and SchemaUsage.optional, and RequiresReview should be true. Province should use type_string and the five rate properties type_double. If schema generation has a snapshot test, it should show these as optional attributes of the right primitive type. It should also show no required or mobile-specific markers.